The timestamp encoding in the GRP protocol code uses unclear local names, `dtMag` and `mag`, for the Unix epoch and the elapsed milliseconds. Maintainers want names that say what these values are, so the conversion is easier to read. Encoded output must stay exactly the same.

The method builds the Unix epoch as `new DateTime(1970, 1, 1)` with Kind Unspecified. It subtracts the epoch from `utc` and takes `TotalMilliseconds`. From that it derives `sec` as the whole seconds and `usec` as the leftover whole milliseconds times 1000. It then writes `sec` big-endian into the first bytes of `msgBody`. The comments already explain that the Kind of `utc` is ignored and that only whole milliseconds survive. But `dtMag` and `mag` say nothing, and the meaning of the names is unclear, so a reader has to work out what they hold.

I am renaming them to `epoch` and `totalMs` and leaving every expression as it is. The casts, the division and modulo by 1000, and the byte shifts all stay, so there is no behaviour change. The existing caveats still apply: a value outside the int range does not fit the 4-byte field, and the Kind of `utc` is not taken into account. A test that checks the 1.5 s case gives sec 1 and usec 500000 would confirm nothing shifted.